Drawing a scale, trend plot or value readout fails or misbehaves on newer Android versions because these controls replace the canvas clip outright and then rebuild the old clip from its bounds. Every drawing path should clip correctly on current Android and leave the caller's clip exactly as it was.

Right now the scale drawing inflates its rectangle inward by 2, reads Canvas.ClipBounds, and calls ClipRect with Region.Op.Replace so ticks and labels laid out past the ends are cut off. Afterwards it calls ClipRect again with Replace to put the saved bounds back. Replace and other expanding clip ops are probably rejected on recent Android targets. Even where they still work, Replace ignores whatever clip the caller had. Restoring from ClipBounds also only brings back a bounding rectangle, so a non-rectangular or transformed clip comes back wrong.

I'll wrap the section in Canvas.Save() and Canvas.Restore(), and use a plain ClipRect, which intersects with the current clip. That gives back the exact prior state and doesn't depend on the deprecated op. The clip now also stays inside the caller's clip, which is the intended behaviour. Save and Restore must stay balanced, so I need to check that neither the vertical nor the horizontal branch returns early between them. The trend, GI plot and readout-clearing paths use the same pattern and get the same treatment. A test should check two things: that the clip bounds after drawing match the bounds before, and that nothing is drawn outside the inner rectangle.